On the login/main screen, pressing Back with no popup open and no exit dialog showing hands straight off to the native Android exit. The player should see the in-game quit dialog instead, where they can cancel and stay in the game or confirm to leave.

In loginUI's update, the Escape branch first closes an open popbase and unpauses. Otherwise, when exitUI is null or not open, it calls SoundController.callAndroid("SoundController", "fun_exit"). That goes around our own UI entirely. It behaves differently on each platform and gives the player no cancel path. The code already tracks an exitUI field and checks isOpen before acting. So the obvious fix is to open PageType.quit through UIManager.GetInstance().openUI, cast the result to ExitUI, and store it in exitUI. The existing guard then stops a second Escape from stacking another dialog while one is open.

The tests should show that Escape on the login screen, after backing out of the car port, opens only the quit page. Further Escapes must not open a duplicate. Cancel should leave no pages and Application.HasQuit false. Escape again, then confirm, should quit. I still need to check what ExitUI's buttons do, and how Escape is handled while the dialog itself is up.